This file in Robot.Layer4.Common does not compile. It imports ActivityWorld with a plain using directive, as if it were a namespace, and it refers to the win-streak event item by a type name that does not resolve. The file needs to build again without any change to the win-streak cutscene behaviour.

The file imports Robot.Layer3.Common.Activities.ActivityWorld with a plain using directive. ActivityWorld is probably a class, not a namespace, and its nested members are what the file needs. That needs a using static directive. Other files in this batch make the same fix for PlayerInventory and Match3StartParameters. Separately, the cutscene check stores the result of WinStreakEventManager.Instance.GetItem(true) in a variable typed WinStreakEventItem. That name probably does not resolve. The item type appears to be nested inside WinStreakEventManager, next to WinStreakState, so I qualify it as WinStreakEventManager.Item. I could use var instead, but an explicit type keeps the declaration readable.

Behaviour does not change. The block still runs only when the WinStreakEventCutScenePath setting is present, and it still checks State against FinalStreakDone. I still need to confirm that nothing else in the file leaned on the old imports. There is no new logic to test, so the real check is a clean compile. A quick sanity run of the final-streak cutscene path would also help.